The pin clustering code on the map still hardcodes values that are defined elsewhere: the 36-pixel icon size used when reserving space, the half alpha for portals without a pair, and the 0.1 alpha for excluded points. If anyone retunes those values in their own classes, clustering silently disagrees with the rest of the map. Several local names are also misleading. The sort comparer calls a catalogue comparison "faixa", and the count text is named "quadrica". Make the clustering follow the shared values and give these locals honest names, with no change in behaviour.

Right now the placement loop in Agrupamento computes the reserved side of a cluster as 36 plus MargemDasPequenas for small, non-highlighted types. It then asks the occupancy structure which cluster owns the boxes from Caixas. Desenhar paints a portal cluster at alpha 0.5 when every item is SemPar, and any other cluster at 0.1 when every item is an excluded point. All three numbers are literals. The map icon size and these alpha levels are really properties of the markers and of portal pins. Marcadores and PinosDePortal already seem to be where the rest of the map reads them, so the clustering here is a second, unsynchronised copy.

The fix is to read Marcadores.TamanhoNoMapa, PinosDePortal.AlfaSemPar and Marcadores.AlfaExcluido instead of the literals. Since no other file is part of this work, those members have to exist already and be reachable from this class. I still need to confirm their values are 36, 0.5 and 0.1. Only then is this a pure refactor and not a quiet change to collision spacing or tinting. If any value differs, the collision boxes or the fades will shift, and I'd want to know that before calling it cosmetic. I could instead add local constants in Agrupamento, but that keeps two sources of truth, which is the actual problem. The comment above the side calculation still spells out "36 + 108 = 144". It stays accurate only while the shared size is 36, so I'll keep that in mind.

The comparer has a naming problem. After the band check, the first tie-break compares catalogue order in band 0 and pin counts (Quantos) in other bands, yet it is called "registrados". The next step compares catalogue order only, yet it is called "faixa", which reads as if it were the band. I'll rename them to naFaixa and noCatalogo, matching what each one compares. The order of the comparisons and their return paths stay the same. Only the names change, so sorting results must be identical.

In Desenhar, the local "alfa" holds the displayed Item only to reach its Pino. Worse, the name suggests an alpha value in a method that also sets alphas. I'll read aglomerado.Exibido.Pino directly. The count label code calls its Text "quadrica", which says nothing. It is the text showing "×N", so "texto" fits. Both branches assign it, one from Interface.Texto on creation and one from GetComponentInChildren on reuse. The null check before setting the text and resizing the box keeps working unchanged.

There are a few edge cases to respect. Mixed portal clusters, where only some items lack a pair, must stay white. Clusters that mix excluded and non-excluded points must stay fully opaque. A portal item inside a point cluster still counts as not excluded, because of the Ponto null check. None of these conditions change, only the constants they produce. The small-type margin still applies only when the type is Pequena and not Destacado.

For testing, I'd pin the placement side for a small and a normal type against TamanhoNoMapa plus the margin. I'd also check a fully unpaired portal cluster and a fully excluded point cluster against the shared alphas, plus the mixed cases staying at 1. A sort test over clusters in band 0 and in another band, with tied counts, should confirm the comparer gives the same order as before the renames.